Callers in the skill and unit classes reach the same object-removal entry point on the iso object manager under a different name almost everywhere. In this skill class it is RemoveIsoObject. Elsewhere it is DeleteObject, BackToIsoObjectStore, DestroyTroop, DespawnObject, or names like dml whose meaning is unclear. The abnormal-status calls are named just as unevenly. This makes the despawn and status-effect paths hard to follow, search and review. Each caller should use one consistent, descriptive name for removing an object and for applying or clearing abnormal effects. Behaviour, arguments and timing must stay exactly as they are.

Right now AISkill talks to two managers. It clears status effects from each object in its target list through AbnormalManager.instance.KawaiiRemoveAbnormal(aiObject, cure, despell), and when the game is not replaying it records that action. It attaches abnormal effects through AbnormalManager.instance.AbnormalApply, which is called in several branches keyed on m_AIRecord.m_AbnormalAttach: the SELF case with and without a live caster smio, TARGET, CONST, and the GOODPOINT damage type. Its two despawn coroutines wait 5f plus m_ObjectLevelRecord.m_AbnormalValue seconds, set WantToDespawn, and then call m_IsoObjectManager.RemoveIsoObject(this.m_IO, exitSkill) with exitSkill set to false.

The trouble is naming, not logic. Across the AI classes the same removal step goes by many names. MeteorSkill and AllCureDespellSkill use DeleteObject. AIBomb uses RemoveFromIsoObject and AIEnv uses RemoveIOByUniqueID. AIUnitDie and AIRscWorker use BackToIsoObjectStore, AIWorker uses DestroyTroop, and AIUnitOnWall uses DespawnObject. AIMan and RscMine use dml, whose meaning is unclear. Nobody reading a despawn path can tell that these are one operation. The abnormal calls have the same problem. KawaiiRemoveAbnormal says nothing useful, and AbnormalApply does not match the rest.

I'm settling on a single RemoveObject name on the object manager. Every one of these callers passes the same shape of arguments: the IsoObject and a bool. So one name covers them without any adapter. For the abnormal manager I'll use Despell for the clearing call, which fits the cure/despell parameters it already takes, and Decorate for the attach call. One option is to keep the old names as thin forwarding wrappers so each caller can be migrated slowly. I'd rather not. With the wrappers left in place, the scattered vocabulary would stay around indefinitely. Renaming every caller together lets the compiler show me any call I missed.

The argument order and values have to stay exactly as they are. In the SELF branch with a caster, Decorate receives (this, smio.m_AIO, emio.m_AIO). Without a caster it receives (this, this, emio.m_AIO). In the GOODPOINT branch with no emio it receives (this, this, this). m_TargetPosForZoneEffect must still be set before the call in each branch that sets it. In the removal calls the bool means different things to different callers: exitSkill here, removeground or removeoriground in the unit classes, bFromServer in RscMine, and true in AIEnv. The rename must not normalise those values. The replay check after the despell call must keep skipping the re-recording exactly as before.

Other files change with this. The other callers move to the new names. IsoObject now also calls RemoveObject with m_UniqueId where it used to call RemoveRealUnique, so the manager probably needs an overload keyed by unique id next to the IsoObject one. Alongside this, the same files get a few related consistency fixes that are not removal renames. The singleton accessors used in IsoObject switch from Instance to instance. AIMan's camp lookup becomes GetIsoObject. RscMine's buff query becomes GetBuffSkillValue and its zone update becomes AddResource, and it now reads m_Count from the event info. AIRscWorker's random calls go through DRandom.Instance.Range. The manager classes themselves still need a check that the declarations match every call site.

For verification, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test should show that a skill still despawns after 5f plus m_AbnormalValue seconds with WantToDespawn set first. It should also show that abnormal effects land on the same targets in each attach mode, and that a despell during replay is applied but not recorded a second time.